The shared theme colours (page and grid cell backgrounds, button colours, label text, list separators) are currently reached through a class named `EvteDex`. That name says nothing about colours and ties a product-specific label into every view that styles itself, including the custom alert page, cycle-count cells and the receiving and transfer pages. We want the colour palette to be referenced under a neutral, colour-descriptive name, `AppColors`, so the styling code reads clearly. Nothing should look different: every control keeps the same light and dark theme colours it has today.

Right now ZenAlert sets its themed colours straight from the `EvteDex` class. The alert grid, title and body get `GridCellBackground` and `GridCellBackgroundDark` through `SetAppThemeColor`. The custom separator gets `ListSeperatorDark` and `ListSeperator`, in that order. The accept and cancel buttons use `SaveButtonBackground` and `CancelButtonBackground`. The same pattern appears in NewCycleCountCell, the transfer-order request page and the receiving page. There it covers label text, page backgrounds, entry backgrounds, `lessUrgentAlert`, and activity indicator and refresh colours. The problem is only the name: `EvteDex` does not tell a reader it holds colours.

I'm renaming the reference to `AppColors` everywhere and keeping each member name as it is, including the misspelt `ListSeperator`. That way the rename is mechanical and easy to review. I thought about adding a forwarding alias so callers could move over one at a time. It isn't worth it, because the call sites are simple static property reads and a full sweep leaves no ambiguity. Fixing the spelling, or swapping the separator's odd dark/light argument order, would be a behaviour change or a wider rename, so I'm leaving both for another time.

The class itself, wherever it is defined, has to be renamed or replaced so that `AppColors` exposes every member these views read. I still need to check for anything that refers to it by name as a string, such as XAML static references or resource lookups, which the compiler wouldn't catch. I also need to search for any other files still using `EvteDex`. The code must build with no leftover references at all.

There is little logic to test. A build acts as the main check. A light UI or snapshot check in light and dark theme should confirm that ZenAlert's background, separator and button colours are unchanged. It should also confirm that the cycle-count add/remove button still switches between the save and cancel colours.